The credential check in the OAuth grant handler reads the web config app settings twice: once under one local name for the sign-in comparison and again under another name inside the success branch. Tidy this into a single read, keeping sign-in behaviour identical.

Right now the method pulls WebConfigurationManager.AppSettings into a local called account. It uses that to check that SignInUserName and SignInPassword are present and match context.UserName and context.Password. Then, inside the success branch after the claims are added, it fetches the same collection again as a fully qualified NameValueCollection called appSettings. That second copy is probably used further down, when the props dictionary is built. Two names for one collection is confusing, and the second lookup adds nothing.

I'll declare appSettings once, before the if, with the explicit fully qualified type the later code already expects, and use it for the credential comparison. The inner declaration then goes away. I'm keeping the appSettings name, not account, so any later references to appSettings further down still compile without edits; I'll check that nothing else in the method uses account. The null checks and the equality comparisons stay the same, so missing settings still block every sign-in. A test should confirm that matching credentials produce the same claims and properties, and that mismatched or absent settings still reject.